Clicking a diagram item that is not an entity does nothing: it is never selected, with or without Ctrl, so such items cannot be picked on the sheet at all. Every item on a sheet should be selectable by click, and Ctrl+click should add it to the selection, while the attribute editor, help and double-click floating editor stay tied to entities. Separately, the editor page's theme resources no longer load, because the theme dictionary now lives under src/Themes and the page still points at the old location.

Item_PreviewMouseLeftButtonDown casts the sender's DataContext to DiagramEntityViewModel and returns early when that fails. Selection, the attribute editor binding, Help.FromEntity and the double-click floating editor all sit behind that one cast. So any other item type placed on a sheet is silently ignored by the click handler. The cause is that the check is narrower than the selection logic needs. Selection only uses Diagram, ClearSelectionCommand and IsSelected. I expect those to live on DiagramItemViewModelBase, but that still needs a look.

I'll widen the guard to DiagramItemViewModelBase so the Ctrl and plain-click selection paths run for every item. Then I'll keep the entity-specific work inside a nested `is DiagramEntityViewModel entity` pattern. Setting AttributeEditor.DataContext to entity.Attributes, calling Help.FromEntity, and calling ShowFloatingItemAttributeEditor on a double click all stay there. I prefer this to a second handler per item type because the selection code is identical and would only be duplicated. When a non-entity is clicked, the attribute editor keeps whatever it showed before. That is acceptable for now, and the doc comment should say that only elements open the editor.

ResourcesUri must match the dictionary's new folder, so the pack URI gains the src segment; otherwise loading the resources fails at runtime. A test should check a few things. A plain click on a non-entity item clears the selection and selects that item, and Ctrl+click adds it without clearing. A double click on a non-entity item opens no floating editor and leaves AttributeEditor.DataContext alone. Entity clicks behave exactly as before. The resource dictionary should also resolve from the new URI.